The main electronic financial statements view model no longer builds because this part of the partial class disagrees with the rest. Its command properties point at command handlers and predicates with an object parameter that no longer exist. Its property setters subscribe event handlers under names the class does not define. It also declares a step manager property that the rest of the class seems to provide already. I want this section to use the members the view model really has, so the window compiles and every button, step control and change notification keeps working as before.

At present each command property builds a fresh GenericRelayCommand<object> from a method group such as CloseWindow, SaveChanges/CanSaveChanges or NextStep/CanNextStep. That only compiles if those methods exist and take the command parameter. Across the other partial files the view model now uses different, parameterless members: SavePackage and CanSavePackage, GoToNextStep and CanMoveToNextStep, CloseWindow with no argument, and so on. A nearby file already calls this.SavePackage() directly. The signatures and names in this section no longer match.

The fix is to wrap each call in a lambda that discards the parameter, for example `_ => SavePackage()` and `_ => CanSavePackage()`. The neighbouring command file does the same, as with `_ => AdditionalDocumentAddingConditionIsOk()`. I considered adding object-parameter overloads under the old names. That would leave two names for every action and go against where the other files are heading. The lambdas keep the present behaviour. A new command object is still made on each read, and a null CanExecute still leaves the open-page commands and CloseWindowCommand always enabled. I also update the doc comments so they name CanSavePackage and CanCreateInitRequest instead of the old predicates.

Some pairings need a careful look. The names alone do not make them obvious. ImportFinancialStatementXmlDocumentCommand maps to ImportSignature, gated by ContinueIfThereAreChangesRegardingImportExportFinancialStatement. RemoveInitRequestXmlDocumentCommand maps to ExecuteInitRequestFileOperation. ExportInitRequestXmlDocumentCommand is gated by CanImportSignatures. ExportFinancialStatementToPdfDocumentCommand is gated by CheckIfTheGenerationOfTheFileIsAllowed. Before I rely on them I should read those methods to confirm each one does what its command promises. The create-and-send comment still says the handler name marks it as asynchronous, but the handler is now CreatingInitRequestInit. That is worth checking too.

The property setters keep their detach-then-attach pattern. The old object's handler is removed, the field is set, PropertyChanged is raised, and then the handler is removed and added again on the new object, so reassigning the same instance never subscribes twice. Only the handler names change. The financial statement file info uses HandleSecondSourcePropertyChanged, the init request file info uses HandleThirdSourcePropertyChanged, and the KAS message collection uses SendingKasPackageStatusCollectionChanged. I have to make sure each name is used the same way on both the detach and the attach side. A mismatch would compile but leak subscriptions. I also need to confirm those handlers exist with matching PropertyChangedEventHandler and NotifyCollectionChangedEventHandler signatures.

I drop the StepsManager auto-property here. Its own comment says both step-related properties read through it. Probably another part of the partial class now declares it, and a second declaration would not compile. I need to confirm that declaration exists and stays publicly settable, or multi-step navigation will vanish. The same goes for every newly referenced method. Each must exist somewhere in the partial class, and the other partial files need the matching renames they are already getting.

Tests should pin down several things. Executing each command calls the intended action. CanExecute follows the current predicate on every read. Commands with a null predicate are always executable. Assigning a new file info object detaches the old one, so raising PropertyChanged on the old object does nothing. Assigning the same instance twice still delivers exactly one notification per change. The same checks apply to CollectionChanged on the message collection. Next and previous step commands should respect CanMoveToNextStep and CanMoveToPreviousStep once StepsManager is set.